The popup menu scripts check the selected language and the last-played chapter by casting the enum values to int and comparing them with bare numbers such as 0 or 1 to 4. This hides which language or chapter is meant and breaks quietly if an enum is ever reordered. The checks should compare against the named enum members, with behaviour unchanged.

Today `PopupMenuCtrl3.Start` casts `DataMgr.instance.language` to int and tests it against 0 to choose the Korean texts. The return-to-main handler casts `lastPlayChapter` to int into `tmp` and maps 1, 2, 3, 4 to `MainCubeRotateSet` calls with 4, 3, 2, 1. Any other value leaves the cube alone. The numbers tie the code to the declaration order of `DataMgr.SelectedLanguage` and `DataMgr.LastPlayChapter`, and the reader has to know that order. I'll compare against `SelectedLanguage.korean` and against `LastPlayChapter.ch1` through `ch4`, and hold the chapter in a typed local instead of an int. The existing comment that explains the 1→4 … 4→1 mapping can stay, because the mapping does not change.

For this to keep behaviour identical, `korean` has to be the member with value 0, and `ch1`–`ch4` have to carry values 1–4. I still need to check that against the enum declarations in `DataMgr`. The same language check sits in `PopupMenuCtrl` and `PopupMenuCtrl2`, so I'll change those too. I'll also reword the stale "language 0" comment in `PopupMenuCtrl`. A test should confirm that Korean still picks the `_KR` texts, and that each of ch1–ch4 gives rotation 4, 3, 2, 1 while any other chapter value gives no rotation.